In the report designer's expression editing, properties of a component that have their own sub-properties show up as flat, leaf-only entries. Users cannot expand them to bind expressions to the nested properties. Expression-bindable properties with children should be expandable in the property grid, so nested members can be bound individually.

Right now, when building expression descriptors for a component, the loop already computes `props` through `GetBrowsableProperties(descr, property.Name)`, but it never uses the result. The `ExpressionEditPropertyDescriptor` is constructed without it. On top of that, `GetAttributes` marks every expression property with `ExpressionPropertyAttribute(hasChildren: false, ...)`. So the grid treats each one as having no children, even when nested browsable properties exist. That explains why the nested members never appear.

The fix is to pass `props` into the descriptor and set `hasChildren: true` in the attribute. Then the grid knows the property can expand, and the descriptor has the child descriptors to show. I'm leaving `hasNoChidrenProperties: true` as it is. I still need to check that the descriptor has a constructor overload taking the child collection and exposes it correctly. An empty `props` collection is the edge case: the property should still render sensibly and not show a broken expander. A test should check that a property with nested browsable members exposes them as children with the right display names, and that a simple property still works.